Joining picked cable tray pieces back into one run builds the new tray from scratch and then copies parameters onto it through the divide command's helper. The joined tray should simply be a copy of the first piece, keeping its type, size and parameters, with the outer neighbours rejoined.

The join command currently creates a RunGeometry instance from the document and passes it through CollectRun, CaptureBoundaryConnections and CreateJoinedCableTray. It leans on that instance for IsColinearAndConnected and TryGetGroupStartEnd, which are protected instance methods here. Neither method appears to touch instance state: both work only on the lines and trays passed in. So I am making both internal static, which lets the command call them directly and drop the RunGeometry object. The other route would be to keep constructing an instance only to reach stateless helpers, and that adds nothing.

In the same rework, the joined tray comes from the insertion service's CreateTraySegment, copying the first piece. That method has to become internal. The divide command's SetParametersToNewTrays can then go back to being private. Deleting the unions and pieces also moves into a single removal call.

Static methods cannot call an instance helper without an instance. I still need to check whether other subclasses or callers use these two methods through inheritance. Tests should cover collinear-and-connected versus offset lines, and the outer start and end of a run.